The code that reads the normal and peak cooking times from an item's XML is long and repetitive. It checks for nulls twice and reads each value twice. It should be simpler to read. The result must stay exactly the same, with an empty string whenever the value is absent.

Right now `normal` and `peak` are each set by a ternary. It checks that `cookingTimeXML` is not null and that its child element exists, then calls `Element(...)` a second time to read `.Value.ToString()`. If either is missing, it falls back to "". The `ToString()` does nothing, since `Value` is already a string, and looking up each child twice is noise. I want to use the null-conditional operator on `cookingTimeXML`, then the explicit string conversion of `XElement`, which returns null for a null element, and then coalesce to "". That keeps each line to a single lookup.

The behaviour has to match. A missing `cookingTime`, a missing child, or both should give "". A present but empty element should give "", and a present element should give its text. The null-conditional syntax needs C# 6, so the project's language version probably needs checking. A small test should parse sample documents covering each of these cases and assert the two strings.